When thirst has already run out and its zero-thirst warning is showing, hunger then reaching zero raises no warning of its own. Each need should warn when it runs out. Drinking should end only the thirst warning, and hunger's should carry on without starting again.

Today the panel keeps one boolean, _isShow, for all the zero-status warnings. CheckStatusFor0 returns early whenever it is set. So once Thirst0 has fired Start, a later drop of Hunger to zero never fires Hunger0 Start. On consume, each stat's branch fires its Finish and clears the same flag. A drink therefore also clears the guard for hunger, which is probably what would let Hunger0 Start fire a second time while hunger is still empty. The fix is to track the shown state per status. I'll use a HashSet<string> keyed by status.Uid. CheckStatusFor0 then checks and adds the Uid, and the hunger and thirst consume branches remove only "Hunger" or "Thirst". This assumes the Uid strings match those literals, which is worth a quick check.

In the test I'll extend the existing thirst-out scenario. I reset health, set hunger to 0, tick, and expect Hunger0 Start. Then I hold CupFreshWater, clear the hints, press, tick again, and assert that Hunger0 Start does not reappear.